On PCs whose regional settings use a comma as the decimal separator, the voltage and fire pulse boxes in the printer settings stop working. When the form loads, or when the ink type is switched, the stored values do not select anything in the drop-downs. When the settings are saved, the chosen value can be read back wrong or rejected, so the wrong voltage or pulse may be written to the settings file.

These two settings should show, select and save the same values on every machine, whatever regional format Windows uses.

The voltage and fire pulse values are kept as integers in tenths: C_Voltage and S_Voltage for water and solvent ink, and likewise C_FirePulse and S_FirePulse. To show one, the code divides it by 10 as a decimal, formats it with "#.0", and assigns the string to cbx_Voltage.SelectedItem or cbx_FirePulse.SelectedItem. As the existing comment says, SelectedItem only takes effect when that string equals a designer entry exactly, such as "11.8". To save, the code takes the selected item's string, converts it to decimal, multiplies by 10 and converts to Int32 before writing it to the XML.

The culprit is the implicit current culture on both sides. ToString("#.0") with no provider uses the thread culture, so a comma-decimal locale gives "11,8". That never matches the designer entries, and the selection silently fails. On the way back, Convert.ToDecimal parses "11.8" with the thread culture too. In a comma-decimal culture the dot is probably taken as a group separator, so the result is 118 and not 11.8, which becomes 1180 after the multiplication. In some cultures the parse may simply throw. Either way the stored tenths value is wrong.

I want the fixed dot format used by the designer list to be the single representation for these strings. So I am passing CultureInfo.InvariantCulture to every ToString("#.0") that feeds SelectedItem, and to every Convert.ToDecimal that reads a selected item back. This happens in the initial load and in the save routine for both water and solvent. It also happens in the two handlers further down that reselect the values by Ink_Type. Two alternatives were possible. I could localise the designer entries, or select by index and skip the strings. Localising means rebuilding the lists at runtime for each culture and still depending on matching parse and format. Index arithmetic would couple the code to the exact list layout. Pinning both directions to the invariant culture keeps format and parse consistent and needs no other change to the lists.

The XML itself stores integers through C_Voltage.ToString() and similar calls, and I am leaving those as they are. A plain integer has no decimal separator, so the file format is unaffected, and files written earlier still load to the same tenths values. The "#.0" pattern still drops a leading zero for values under one, so 5 becomes ".5". The invariant culture does not change that. Whether any list entry needs such a value is a matter of how the designer items are written, and I have not verified it. The SelectedItem.ToString() calls in the save path still assume an item is selected, as before.

Everything that formats or parses these two combo boxes sits in this file, as far as I can tell. I still want to search the project for other "#.0" or Convert.ToDecimal uses on printer settings, since they would have the same fault.

A test should set the thread culture to a comma-decimal culture, load a stored 118 and check that cbx_Voltage.SelectedItem is "11.8". It should then save and check that 118 is written, not 1180, and that no exception is thrown. The same checks should cover fire pulse and both ink types, and be repeated under an invariant or en-US culture to confirm nothing changes there.